The registry enumeration code sorts key names and attribute lists using lambdas wrapped in redundant explicit delegate casts, and a related list-items conversion carries a redundant array cast. This clutter makes the code harder to read. The casts should go, and the sorting behavior must stay exactly the same.

The key-name enumeration wraps its sort selector in a cast to Func<string, string>, and the value enumeration does the same with Func<RegistryAttribute, string> around i => i.Name. The generic arguments on OrderBy are already explicit, so the compiler can convert the bare lambda to the right delegate type without help. The casts add noise and hint, wrongly, that something unusual is going on. I'll drop the casts and keep everything else as it is. That keeps the explicit type arguments and keeps the query-then-OrderBy shape, including the null-to-empty-array fallback for outParameter. Sorting still uses the default string comparer. Pairing of names and types before sorting is untouched.

In another file, the explorer's search handler casts lst.Items.ToArray() to object[] even though it already produces one, so I'll remove that cast too. This is a pure readability cleanup. A test only needs to confirm that enumerated keys and values come back in the same order as before, and that a null result still yields an empty array.